In ScanUSBPorts, the local FTDI driver object is named FTID. That reads like a typo of "FTDI" or of a device ID, and it doesn't match the lowercase naming we use for locals. Please give it a clear lowercase name that says it is the FTDI handle, so the scan code is easier to read. The scan logic must not change.

ScanUSBPorts creates an FTD2XX_NET.FTDI instance and keeps it in a local called FTID. It uses that local to call Rescan when USB_RESCAN is set, Reload with 0x0304 and 0xEA30 when DRIVER_RELOAD is set, GetNumberOfDevices, and later GetDeviceList on the details array. The name FTID looks like a transposed "FTDI" and invites the question of whether it means a device ID. It is also uppercase, which makes it look like a type or a constant instead of a local. That matters here because the type qualifier FTDI sits right beside it in expressions such as FTDI.FT_STATUS, and the two are easy to mix up when reading.

I'll rename the local to ftdi and update every use. All the uses are inside this one method, so nothing outside it needs to change. I'm choosing ftdi over something longer because it matches the driver type and is short. A C# local named ftdi doesn't clash with the type FTDI, because the language is case-sensitive. The calls, their arguments, the status checks and the FAILURE returns all stay exactly as they are, so behaviour doesn't change. There's no new behaviour to test; what needs confirming is that the project still compiles and that any existing scan tests still pass.